The bookkeeping exports list the wrong reservations. The SnelStart sync and the Exact and Cash exports take their invoices from the invoice-and-cancellation list, and that list filters on reservation states such as Gereserveerd, Afgemeld and Betaald. So a plain reservation that is no invoice can appear, and a freshly made invoice that has not been booked yet can be missed. The list should hold the stored invoice and cancellation documents, including credit notes and collective invoices. A reservation that never became an invoice should not be in it, so the bookkeeping gets exactly what has to be booked.

Both AlleFacturenEnAnnuleringen and the second query that loads invoices by number range filter on a hard-coded array, benodigdeStatussen. The array holds Gereserveerd, InJournaalGeboekt, Afgemeld, Betaald, GedeeltelijkBetaald, GecrediteerdeFactuur, DefinitiefAnnulering and VoorVertrekAnnulering. Apart from GecrediteerdeFactuur, these look like lifecycle or payment states, not the kinds of document the exports need. A reservation saved with Status Factuur and an invoice number matches none of them. It is therefore missing from the list, while a bare Gereserveerd booking gets in. The cause is the choice of statuses, not the journalling conditions that follow. I leave those as they are.

I am replacing both arrays with the stored document statuses: Factuur, Annulering, GeannuleerdeFactuur, AanvullendeFactuur, EindAfrekening, Creditering, GecrediteerdeFactuur, VerzamelFactuur and CreditVerzamelFactuur. These are the documents whose payments SnelStartController exports, plus the credit note that its invoice export offsets. I add a comment saying so. I could pull the list into one shared field, but the existing comment already says the two arrays must change together. I keep them as two identical arrays and change both at once rather than reshape the code. I should still check that nothing else relies on the old states through these two methods, for example callers that expect Betaald or Afgemeld rows.

While working on the SnelStart side, FindByGrootboek compares a nullable Grootboekrekening with And. I am changing it to HasValue and AndAlso so that payment methods without a ledger account, like the seed's, are skipped cleanly. For tests, one should create a reservation with Status Factuur, an invoice number and an invoice date, next to an ordinary reservation for the same customer. It should assert that AlleFacturenEnAnnuleringen includes the first and excludes the second. A second test should add a method with a ledger beside one without, and assert that FindByGrootboek returns the one with the ledger.